The mount entity today holds only its owner slot, leader dataset id and show type. It cannot seat its owner, report whether someone is riding, say whether the rider stands rather than sits, or refresh itself when its sheet or fashion changes. Mount entities are also reused with stale owner and show state. Riding needs all of this: putting the owner on the mount, querying riding state, redrawing on fashion or sheet change, and a clean state on reuse.

The mount class overrides only GetEntityType and GetNPCType and keeps mPlayerSlot, mLeaderDatasetID and mShowType. There is no Reset override, so a pooled mount probably keeps its old owner slot and show type. I'll override Reset to call base.Reset and then restore each field: the slot to EntityCL.INVALID_SLOT, the ids to 0 and the flags to false. That includes the riding flag and a public IsStandRideMount flag, which tells the caller whether the rider stands.

For riding, AttachPlayerEntity looks up the owner through EntityManager by mPlayerSlot. If the entity there is not a CharacterEntity, it returns and leaves the flag unset, so IsRidingNow never claims riding without an owner. Otherwise it calls SetPosInstance with the mount's instance and marks riding. For refreshing, Flush takes a MountSheet, which means importing T3Sheets, plus an optional fashion slot. It always applies SetShowType. It rebuilds via BuildEntity(mSlot, sheet) only when the sheet is non-null and differs from mSheet, so re-flushing the same sheet does not rebuild. The magic pet gets the same sheet-compare Flush without the show type. Nothing here clears mIsRiding on dismount; that path still needs a look. Tests should cover Reset clearing every field, attach with a missing owner leaving IsRidingNow false, and Flush rebuilding only when the sheet changes while always updating the show type.